Quest tests borrow their setup from another test class: they sign in the demo player and post decision points and quests through helpers that happen to live in the character selection tests. Other suites keep their own copies of the same sign-in and posting code, and one quest test captures console audio by hand. Each copy can drift on its own. The sign-in, server seeding and audio capture should each live in one shared place. The tests should also check what the player can see rather than internal loading flags, so they keep passing when that internal state changes.

Today QuestTests leans on CharacterSelectionTests for two things. It calls CharacterSelectionTests.DemoPlayer to get a GameSession signed in as the demo subject after a relaunch. It calls CharacterSelectionTests.Post to store decision points and quests on the game server and get back their ids. PostTwoDoors chains those ids to build the two-door quest, with the fork pointing at the right and left rooms. LeaderboardTests keeps its own private DemoPlayer that does the same thing, and it posts through SignInTests.Api. DeckManagerTests has yet another HttpClient poster. That is several copies of one idea, scattered across unrelated test classes.

I am moving this into one shared test helper. It will have a DemoPlayer that does what the old ones did: a new GameSession, the "subject" pref set to "demo-subject", then Relaunch. It will also have an Api call that takes the HTTP method, the collection and the data, and returns the stored id. Making the method explicit costs little, and one helper can then serve more than POST. After that, every call in QuestTests is a plain rename to the shared helper. PostTwoDoors keeps exactly the same JSON bodies and the same chaining of ids, so the quest graph the tests walk does not change. CharacterSelectionTests, LeaderboardTests and DeckManagerTests switch to the same helper. CharacterSelectionTests then loses its internal helpers, and DeckManagerTests' Post becomes a thin wrapper over the shared helper. Any other callers of the old helpers still need a look so nothing is left pointing at a member that no longer exists.

For audio, QuestTests already uses SceneKit.Heard in the StartQuest test. The CreateQuest test, however, swaps Console.Out by hand inside a try/finally. I am routing it through SceneKit.Heard as well. That drops the System.IO using and matches LeaderboardTests, which gives up its own Heard for the shared one. The CreateQuest assertion counts lines containing "[audio] Effects plays once buttonClick" and expects 2. That is a substring match, so it should hold whether SceneKit.Heard returns raw console text or only the audio lines, as long as it keeps each log entry on its own line. LeaderboardTests no longer appends "\n" when it looks for the unmuted music line. That probably means the shared capture already ends each line with a newline, and it is worth confirming before relying on it.

In the test where StartQuest runs after EnterDungeon, I am dropping the two assertions on GameData.instance.loadingStatus (isQuestLoadingComplete and isQuestLoadedSuccessfully). The test still checks the behaviour that matters. No "Exception" is heard, and "LoadingPanel(Clone)" stays on screen. Pinning internal flags ties the test to how loading is tracked, not to what the player experiences. That status object may also change shape alongside this work, which I need to verify.

One edge case is Api's return value. The old Post parsed data.id from the response and returned it as a string. PostTwoDoors splices those ids straight into JSON arrays and the quest's start field, and WithoutADirectionTheFirstAdjacentDecisionIsNext assigns the returned quest id to questIdToStart. So the shared helper has to return the bare id in the same form, or those quests will not link up. The helper also has to wrap the body in {"data": …}, as the old Post did.

Tests should pin down that the demo player still lands on the main menu with their owned characters. They should also check that the two-door quest still plays from the Fork through the left branch to the win panel, and that the create-quest buttons still produce exactly two button-click sounds before Submit returns to the main menu.